When a player pays in the journal to replay a quest and the game is closed before its stages finish, that quest is lost on the next launch. The progress is not kept, and nothing replays. A paid replay should survive a restart and play again automatically.

QuestBlock saves only two kinds of quest. On first save it creates an Available sub-block and a Complete sub-block, and its comment says quests in any other state are not stored. On load, ApplyData runs for Available and then Complete, so an id listed in both ends up Complete. A quest started from the journal has no status of its own. If it is interrupted, nothing tells it apart from an ordinary available or complete quest. The enum is gaining a Started value, which a journal start sets before calling SaveProgress, so I also need a Started sub-block. Otherwise that status is thrown away at save time.

I apply Started between Available and Complete. That way Started wins over Available, and Complete still wins over both. The new sub-block is only created when SubBlocks is null, on the first save. Existing saves that already hold two sub-blocks probably need a check to see whether the store path adds a missing Started block. A test should save a quest that was started from the journal, reload, and assert two things: its status is Started, and RunZeroQuests picks it even though AutoStart is false.